Event identifiers across the UI code are a mix of raw integers, EVENT_TYPE enum casts and EventManager static fields. This makes it hard to tell which poster pairs with which listener. The rank screen's reward-update listener should use the same shared, named event identifiers as the rest of the project, so that claims still refresh the rank rows.

In RankGroupManager's Start coroutine I register a listener on EventManager before waiting for the save. That way a reward claimed early still triggers UpdateRankDatas. Right now the key is (int)EVENT_TYPE.UPDATE_REWARD, an enum cast. Other files register theirs with bare numbers like 1, or with EventManager fields like TAB_SELECTED and COIN_CHANGE. The project is moving every event key into one ConstValue class in the PelranoScripts.UI namespace. So this file needs that using directive, and its key becomes ConstValue.EventQuestRewardUpdate.

The listener body and its placement before the save wait stay as they are. Only the key changes. The risk is a mismatch. Whatever posts the reward update, probably the claim code for quests or ranks, has to post ConstValue.EventQuestRewardUpdate too, or the rows stop refreshing without any error. I still need to find those posters and check them. A test should claim a reward and check that the rank rows update. It should also cover a claim made before the save has loaded.